The star tower's monster formation has no test covering how a player leaves it by tapping outside the panel. When a layer monster is opened from the tower, the formation shows over its own tower background while the main panel is hidden. A tap on that background should close the formation and return the player to the still-open tower window. The tower's back button should then leave to the main scene. This path needs an end-to-end test so that a regression, such as the background not being tappable or the close dropping the player out of the tower, gets caught.

Entering the tower goes through `City.Enter` with NPC10 and `PlayerGetStarWnd`. The window waits for the `S_NGAckGetStarBaseInfo` reply before it is usable. Tapping a layer's `BtnNPC` opens `EmbattleSceneWnd`, whose component reports `EmbattleType.TowerFormId` when it comes from the tower. In that mode the formation is drawn under a `TowerWnd` node with its own `BG/BG`. The behaviour I want to pin down is that this background is the tap-outside target. Tapping it should close only the formation, not the tower window underneath.

The test depends on the role's tower progress, which varies between accounts and runs. So I set `StarLayer` to 1 and empty `StarBeaten` through `GameFixture.Store.Change`. That makes layer 1's first monster fightable and its button reachable at `MainPanel/1/BtnNPC`. I save the old layer and a copy of the beaten list first, and restore them in a `finally` block. Without the restore, later tests that look at tower state would see my changes. The `finally` block also closes `EmbattleSceneWnd` and calls `City.BackToMainScene`, so a failed assertion does not leave windows stacked for the next test.

I could drive the close through the formation's own close button or call `CloseWnd` directly. Neither checks the real question, which is whether the visible background takes the tap. So I click the background object itself. First I assert `activeInHierarchy`, because a hidden or disabled BG would make the click pass silently and prove nothing. I also wait until the embattle mediator exists, its `mEmbattleSceneWndCom` is set, and the UI manager reports the window open. That way the click is not raced against window construction.

I attach a `Listener` for the base-info event before entering, so I know the tower data has arrived before I press a layer button. I remove the listener right after. All waits use `EngineLoop.RunUntil` with bounded timeouts rather than fixed sleeps.

After the tap, the test should check three things. First, `EmbattleSceneWnd` closes within the timeout. Second, `PlayerGetStarWnd` is still open, meaning the tap did not fall through and close both windows. Third, the tower's `MainPanel/TopLeft/BtnBack` still works and lands the player in the main scene with the tower window closed. That last check shows the tower is left in a consistent state after the formation closes. No production code needs to change for this. The work is only this new test, placed beside the other formation tests.